When a process is already kept offline at sign-in because its definition has autoOffline set, and the user long-presses its row in the listing and picks UI_MAKE_OFFLINE, the download does not complete properly. The MSG_FORM_OFFLINE_DONE confirmation should appear, the progress dialog should close, and the user should end up back on the UI_ALL_BP listing. Making an already-offline form offline again should behave like a clean re-download.

Today, when RequestFile in the file cache manager gets a forced refresh or forced download, or preferCache is off, it calls RemoveFile(request, false). It then goes straight on to schedule DoRequestFile, either through RunAsyncWithLock or inline. But RemoveFile does its work inside RunAsyncWithLock and returns void, so nothing waits for it. It first runs DoCancelRequest and then deletes the kept copy. That removal can run after the new download has started, or on top of it. It can cancel or wipe the very request that is meant to refresh the page, so the success callback never arrives and the progress dialog stays open. The sign-in autoOffline case triggers this because a copy already exists when the long press forces a refresh.

My fix makes RemoveFile return the Task from RunAsyncWithLock, and the interface changes to match. In the forced branch, RequestFile continues on that task by calling itself again with the same arguments, then returns. I considered waiting on the task, but that would block the caller, and possibly the UI thread, and it might deadlock under the lock. On the second call the forced branch probably triggers again if the flags are part of the request, so I need to check that this does not loop forever. Other callers of RemoveFile ignore the result, so they should still compile, but they need a look too.

The test signs in with one autoOffline process, shows UI_ALL_BP, long-presses "Leave request" and makes it offline to the device. It checks three things. The sign-in download finishes before the menu click. The toast appears after the menu click. The final screen is the listing with no exception.